Importing a contact looks up its existing mapping twice: once to decide whether to skip it, and again while resolving it. On large imports this doubles the mapping queries for every contact. Applying a contact should do a single mapping lookup. The result must not change: skip if mapped, else match by email, else create.

Right now ApplyContactAsync calls MappedAsync and returns early if the contact is already mapped. Otherwise it calls ResolveContactAsync, which asks _imports.GetMappingAsync again for the same source key, "contact" and external id before it falls through to the email match or creation. On that path the second lookup can only come back empty, so it is wasted work. ResolveContactAsync is still the right entry point for callers that need a contact whatever its state, probably imports of records that reference contacts. So I'll keep it as is.

I'll move the email-match-or-create body into its own private method. ResolveContactAsync will return the mapped contact if there is one and delegate to the new method otherwise. ApplyContactAsync will call the new method directly after its MappedAsync check. I also need to confirm that MappedAsync checks the same mapping as GetMappingAsync, or the shortcut could skip a case. Tests should cover three things. A mapped contact is left untouched. An unmapped contact whose normalized email matches gets mapped to the existing contact without changing it. An unmapped contact without a match is created. Ideally a counting fake also shows that applying a contact queries the mapping only once.